The camera wrapper's constructor and release code is hard to read and easy to misjudge. The flag that guards cleanup is named as if it records a throw, but it is set only after the native constructor returns successfully. The release helper has an unclear name, and the locals read as throwaway temporaries. I want this class to read as plainly as the other engine wrappers, whose release helper is already called ReleaseNative. Every allocation, free and null check must behave exactly as it does now, so that a later edit cannot get the cleanup guard backwards.

The ZaltetecCamera constructor allocates 360 bytes with Module1.@new. If that pointer is non-null, it runs Module1.coz on it. A bool is then set to true and the result goes to SetInternal. The finally deletes the block only while that bool is still false, which means only when coz threw. The bool is named hasThrown, yet it is true exactly when nothing threw. The inline comment explains this, but the name says the opposite. A reader who "fixes" the name by flipping the condition would free a live camera. I want to rename it to constructed, ptr0 to memory and __temp0 to instance. Then the guard reads as "free the block unless construction finished", and the comment agrees with the code instead of making up for it.

The release helper dcx calls Camera_dtor, deletes 360 bytes and nulls camera, skipping a null pointer. Its name says none of that. Other wrappers such as the scene render data and engine core classes already use ReleaseNative for the same job. Renaming this one keeps the wrappers consistent. I could add a clarifying comment and leave the names alone, but the names are what mislead, so I am renaming. Inside the class, the callers are ReleaseManaged and both branches of Dispose(bool), and the Dispose summary names the helper and has to be updated. Since the helper is private, nothing outside the class should be affected. The same pattern exists in the ImGui wrapper and in the scene render data and engine core constructors, so I am applying the same renames there.

Behavior must stay identical. When @new returns null, instance is null, constructed still becomes true, and nothing is deleted. The freed size must still match the allocation. A test should construct a camera and dispose it, then dispose it again: the second call should find camera null and do nothing. If it is practical, a test should also force coz to throw and check that the block is freed exactly once.